In the main menu, the test host treats buttons on both pages as on screen. After clicking Upgrades, "show" still lists Play, and "click Settings" still works, even though the menu only shows the upgrade page. The host should only report and click what the player can actually see. That means only the page the menu's animation state currently selects, so the menu tests check real behaviour.

Right now the menu builds "Scene" with a null parent, so it is a root object outside the canvas. MainPage and UpgradePage are created directly under the canvas transform, as children of the canvas rather than of Scene. Scene carries the MainMenuAnimationState controller, whose states are named MainPage and UpgradePage. But nothing in the hierarchy ties those states to the page objects. The host's current lookup only checks activeInHierarchy, so both pages count as visible. I want the host to decide visibility generically: walking up from an object, if a parent's animator controller has a state named after the child, that child is shown only when it is the current state. For that rule to work, the pages must be real children of Scene.

So I'll give Scene the canvas as its parent and build both pages under scene.transform. I'd rather fix the hierarchy than hard-code a lookup of an object called "Scene" in the host; that would be brittle and specific to this menu. I still need to check that the animation clips and the MenuSwithcer still address the pages correctly once they sit under Scene, and that layout under the canvas is unchanged. The tests should check two things: after clicking Upgrades, "show" lists Back but not Play, and "click Settings" answers that no such button is on screen.